The change-color skill effect controller chooses its animation trigger and its collider by comparing skillValue to the bare literals 1, 2 and 3. Nothing says which number means small, middle or large, and the same values are probably meaningful elsewhere in the game. The size mapping should be written with readable shared names, and how the skill behaves must not change.

Right now, in two places, the controller casts SelectMasterCharacterDto.skillValue to int and switches on it. The first switch fires the Animator triggers "IsSmall", "IsMiddle" or "IsLarge" for 1, 2 or 3. The second switch activates smallCollider, middleCollider or largeCollider for the same values. Any other value matches none of the cases, which the existing comment says sets no trigger. The literals are duplicated and carry no meaning.

I'm replacing them with named members on Common: CHANGE_COLOR_SIZE_SMALL, CHANGE_COLOR_SIZE_MIDDLE and CHANGE_COLOR_SIZE_LARGE. The same cleanup is going on across the project, for gacha status, mission status, Lobi ranking IDs and block types. I'm choosing shared constants over a local enum because the size values probably come from master data that other code may also read. It also keeps the pattern consistent. Each constant has to be a compile-time const int equal to 1, 2 and 3 respectively, or the case labels won't compile or will shift behaviour, so I still need to check how Common declares them. The fallthrough for unknown values stays as it is. A test should confirm that skillValue 1, 2 and 3 still select the same trigger and collider, and that another value, such as 0 or 4, selects neither.